The resource-role creation tool no longer lines up with the regenerated ActivityExchange client. The create endpoint's parameters now have different names, and the database target it uses has been replaced. The tool's kind also uses the old Mutation category instead of the unified write category that other AE tools are moving to. The tool needs to compile against the new client and be classified consistently with its sibling tools.

Right now CreateResourceRoleTool reports ToolKind.Mutation. It calls ResourceRole_Create_POSTAsync with the named arguments userTelbevexId, projObjId, teamTelbevexId and dbTarget, passing DbTarget.ActivityExchange. The regenerated client appears to name these parameters untrusted_user_id, proj_id, teamTelbevex_id and target. Since the call uses named arguments, it probably stops compiling. I'll rename them to match the client. Positional arguments would mask a future reorder, so I keep them named. The sibling resource-assignment tool switches to DbTarget.V6 for the same family of calls, so I'll do the same here. Whether V6 is the right database for resource roles still deserves a look.

The kind changes to ToolKind.Write, which matches the other create, delete and derive tools. Anything that filters or gates on Mutation, such as confirmation or retry policy, probably needs checking. The non-idempotent note stays. The input body keeps sending UserTelbevexId. A test should confirm that the tool reports Write and that the create call targets V6 with the pipeline's user, project and team ids.